The main window offers data-bar choices for the selected measure (none, per series, or across the whole set), but picking one does nothing: the pivot table does not handle those operations. The measure's data bar should switch to the chosen mode and the grid should repaint. The data-bar test should go through the same path the user takes.

Today the data-bar test sets MyMeasure.PivotDataBar.Type to IconSetAppliesEnum.ISA_Set by hand, so it only proves that painting works once the type is set. It never checks the route the main window uses. In AdomdPivotTable's operation dispatch, the Select Case over PivotTableOperations has cases for distribution, segmentation and calculated members, but as far as I can tell none for DataBars_None, DataBars_Series or DataBars_Set. So a menu choice probably reaches no case and is dropped. I am adding one shared case for the three. It exits early unless MyObject is a PivotMeasure, maps each operation to ISA_None, ISA_Series or ISA_Set, and calls Invalidate so the cells repaint with or without bars.

I am not adding a separate method like RunDistributionAnalysis. The change is a single property set followed by a repaint. For the test, I keep the Color and BorderColor setup but replace the direct Type assignment with MyTable.DoThisOperation(PivotTableOperations.DataBars_Set, MyMeasure), called after the measure is added. That way the test pins down that the operation itself turns on ISA_Set bars in red, sized by each cell's share of the greatest value, while the headers paint as before. I also update the summary comment to describe the new route.